The depot panel's ShowDepot method is hard to read and maintain. Its formatted lines sit in variables named text0 through text7, so a reader has to trace each one to the label text to learn which line is which. The spawn loops for square and route views both use the unclear name sqViewu, and the route loop's copy is misleading because it holds a route view, not a square. I want these locals renamed so each name says what it holds. The rename must not change anything: the panel's text, number formatting, view reuse and callback wiring all stay exactly as they are.

ShowDepot builds the depot panel's text from a DepotData. It first picks the available-DPS value, which is the word "Infinite" when data.hasSuppliers is true and otherwise data.availableDps formatted with "n2". It then builds seven labelled lines with tab alignment and bold tags, and joins them into three UI fields. detailText1 gets the local, blimp and research lines. detailText2 gets the available, generated and demand lines. upkeepText gets the upkeep line. After that it walks the square and route data, spawning a pooled view whenever the list is shorter than the data, and calls ShowSquare or ShowRoute on each view.

The behaviour works. The trouble is the names. text0 is a value, while text1 through text7 are full display lines, and the numbering hides that difference. The numbers also don't name the labels, so checking that detailText2 gets the right three lines means looking each one up. sqViewu is unclear in both loops, and in the route loop it holds a ProtoRouteView, which suggests the wrong type.

I'll use names that match the labels: localDpsLine, blimpDpsLine, researchLine, availableDpsLine, generatedDpsLine, demandDpsLine and upkeepLine. The chosen value becomes availableDps, with no "Line" suffix, so the split between a raw value and a formatted line shows in the name. The loop locals become squareView and routeView. One option would be to inline everything into the three assignments, but then the long interpolated strings would nest inside each other and be harder to scan. Another would be to move the formatting into a helper, but that adds structure for no gain. Plain renames keep the layout and make the mapping readable.

Alongside the renames I'll simplify one thing. upkeepText.text is currently set to an interpolated string that wraps a single variable. Assigning upkeepLine directly gives the same string. Every format string, tab sequence, bold tag, "n2" specifier, the literal "$" and "/sec" in the upkeep line, and the "Infinite" branch must stay exactly as written.

These are all method locals, so nothing outside ShowDepot can refer to them. I shouldn't need to touch any other file. The lambdas in the loops capture only id and the menu's own events, not the renamed variables, so the wiring still forwards onUpgrade, onDestroy, onAddBlimp and onRemoveBlimp to the same events.

A test should pin the exact text before and after. With hasSuppliers false and availableDps set to 1234.5, detailText2 should begin with "Available DPS:" followed by two tabs and "<b>1,234.50</b>", assuming the test culture uses comma group separators. With hasSuppliers true it should show "<b>Infinite</b>". upkeepText should read "Upkeep Cost:", two tabs, then "<b>$" plus the value and "/sec</b>". It's also worth checking that invoking a spawned route view's onAddBlimp still raises onRouteAddBlimp with the same id, and that a square view's onDestroy still raises onSquareDestroy.